The scene builder for the social frames keeps its own private copies of the helpers the general frame builder already has: looking up frame prefabs, building parts, replacing placeholders, aliasing buttons, creating handler buttons and wiring clicks. The copies have drifted apart. The social version of placeholder replacement tolerates a missing or reused placeholder, while the general one does not. The two also look up handler methods differently. I want a single set of helpers that both builders share, with the more tolerant behaviour everywhere, so a fix made in one place applies to every frame.

Today SocialFramePrefabs defines its own Prefab, Part, Replace, Alias, Handlers and Wire, plus a BindingFlags constant that only Alias uses. FramePrefabs has its own versions of the same helpers, all private, along with a generic Bind<D>. Wire builds a UnityAction with Delegate.CreateDelegate and adds it to the button's onClick. It finds the method with Type.EmptyTypes, so it always picks the parameterless overload. FramePrefabs' Bind calls GetMethod(method) with no type list, which would throw an ambiguous-match error on any overloaded handler name. The two Replace versions also differ. The social one checks for a null placeholder and refuses to destroy the placeholder when the value is that same object or a component on it. The general one calls DestroyImmediate on owner.transform.Find(field).gameObject with no checks, so it throws when the child is missing and would destroy the very object it is about to assign.

I will make the FramePrefabs helpers internal and import them into SocialFramePrefabs with a using static directive, then delete the private copies. A shared base class is not an option because both are static classes. Moving everything into a third helper file would also work, but FramePrefabs already owns these helpers and the other builders probably lean on it, so exposing them in place is the smallest move.

Wire has no counterpart in FramePrefabs, but Bind<UnityAction> covers it once Bind resolves overloads the way Wire did. Instead of hard-coding empty types, I will read the parameter types from the delegate type's Invoke method and pass them to GetMethod. For UnityAction that means no parameters, which matches Wire exactly. For delegates that take arguments it picks the matching overload rather than failing on ambiguity. That is stricter than before in one way: a method that exists only with an incompatible signature now yields null from GetMethod, and CreateDelegate will throw. That is probably the right failure point for a miswired handler. Select needs System.Linq in FramePrefabs, so I have to check its usings. The delegate is still bound to the owner instance, so Instantiate keeps rebinding it to the copy.

Each Wire call site becomes onClick.AddListener(Bind<UnityAction>(owner, handler)): the two claimButton buttons, the tab buttons and the Keyless CalvoniaButton. CalvoniaButton is assumed to derive from Button, because Wire accepted it. The social copy of Replace, the null-tolerant one, replaces the general one. Callers in FramePrefabs that relied on a placeholder always being present still behave the same when it is there. Alias in FramePrefabs already uses its own Fields constant, so the social constant and the System.Reflection import can go. Handlers in FramePrefabs still needs a look to confirm it wires buttons the same way the social one did. If it still depends on a Wire-like helper, that has to exist there too.

One edge case is a tab or part whose value is itself the placeholder child Views created. Replace must assign it without destroying it, and the shared version now guarantees that. Another is any remaining call that resolves to a name defined in both files. After the deletions only the FramePrefabs ones remain, so there is no ambiguity, but I should build to confirm nothing else in the social file shadowed them.

A test should build both managers' prefabs and check three things. First, instantiating a DailyQuestItem or AchievementsItem and clicking its claimButton calls OnClaimPressed on the copy, not on the prefab. Second, Replace with a missing placeholder does not throw. Third, Replace with the placeholder as the value leaves it alive in the field. A further check should show that Bind<UnityAction> on a handler with an overload taking parameters picks the parameterless one.